In the Date Picker settings dialog, the panel that holds the theme, style and font rows sits in a local called `own`. That name says nothing about what the panel is. The comment beside the docking code already calls them "the own rows", but readers still have to trace the variable back to its declaration to learn it is a TableLayoutPanel of settings rows. The local should get a descriptive name. This is a readability cleanup only: the dialog's layout, docking order and behaviour must not change at all.

The constructor builds a TableLayoutPanel named `own`, docked to the top with AutoSize, two columns, padding and the Surface back color. Four rows go into it through AddRow: Theme, Style, Input font and Calendar font. The panel then goes into Controls between the grid and the header. A comment explains that these rows exist because theme, style and fonts are not browsable in the property grid, and the docking comment calls them "the own rows". On its own, `own` is an adjective without a noun. It is too vague for a local that is used in six places and reads oddly in calls like AddRow(own, ...).

I'm renaming it to `ownRows`, which matches the phrase the existing docking comment already uses. That way the code and the comment agree and neither needs rewriting. I considered a more structural name like `extraRowsPanel`, or moving the panel construction into its own helper method. A helper would widen the change beyond a rename for no functional gain, and the comment's wording already points at `ownRows`.

Every use is inside this constructor: the declaration, the four AddRow calls and the Controls.Add sequence. The order of Controls.Add(grid), then the panel, then header, then footer must stay exactly the same, because the comment notes that docking works in reverse order of adding. The name is probably not referenced elsewhere since it is a local, but I'll let the compiler confirm. No test beyond a build is needed. If anything, a quick check that the dialog still shows the four rows above the grid, under the header, would guard against a slip in the Controls.Add order.